The logging tests cover plain lines and traced enter/exit markers, but nothing checks aggregated logging. Aggregation can be switched on with time information, and the flushed entry should come out as a single line in the configured log file. That line should carry the session id, a duration and each keyed value exactly once. A regression test is needed so that a broken aggregation path is caught.

The existing test points PMLogFileName at a temporary folder and calls ALogManager.DalneNorConfigureLogger. It then reads the root FileAppender's file with FileShare.ReadWrite and asserts on plain and traced output. Aggregation goes through a different path: InitializeLogAggregation, AggregateKey and AggregateFlush on IALog, with time information and a session id passed in. Nothing tests that path today. I want a second fact that sets the hierarchy root level to All, so the "Info" aggregation level is not filtered out. It then initialises aggregation from ConfigBase.ConfigSource.ConfigurationData with a "; " separator and session id "P002-aggregate", adds one key, and flushes. That needs a using for TeltaNia.Common.Config.

The assertion should find exactly one line containing "[SessionId: P002-aggregate]". Assert.Single catches both a missing entry and a duplicated one. Within that line I check for "[Duration: " and "{ user: alice }". I leave out the actual duration value because it depends on timing. I'm not fully sure what each of the three boolean flags means. I'm passing false, false, true on the reading that the third enables time information, and I need to confirm that against the InitializeLogAggregation signature. The test uses its own temp folder, but logger configuration is process-wide. That is probably fine, as long as both tests re-read the appender's File after configuring rather than caching it.